The sale-report instructions that update a loyalty card, a client account, a sale line and a voucher have no test checking them together against a real database. Today only simpler card updates are checked. I want one test that applies these reports to a small, realistic data set and pins down their results. It should cover floating points that expire, the card's validity date, client credit that skips quarantined payments and must not be counted twice, promotional quantities on an article, and the voucher return counter. Without this, regressions in these calculations go unnoticed.

The test class already builds a throwaway database with `BaseDeTest` and `SchemaMagasin()`, runs instructions through `Appliquer`, and reads results with `Scalaire`. The earlier card test only checks `flag` and `t_lastmaj`. The real calculations behind a sale report have no coverage: points, totals, dates, credit, stock counters, voucher returns. I add one test that sends `InstMajCarte`, `InstMajClient`, `InstMajDetvte` and `InstMajBon` in a single `Instructions` batch. That matches how a sale is really reported, and any clash between the instructions shows up.

For the card, I set `PointFlottant` with `NMoisPointFlottant = 3` and a sale date of 2026-05-17. That window should start on 1 February. The floating-point row created on 2026-01-31 (50 points) must drop out, and the one from 2026-02-03 counts for 4 minus 1 consumed. I expect `n_point` to be 3, so the stored 10 is replaced, not added to. This is the boundary I most want to pin, because an off-by-one on the window start would let the 50 points back in. Totals add to the stored values: 100 + 15 and 4 + 1. For `ModifDateValidite` with `NBJour = 30` and `No_LigVteExcud = "2"`, the current sale's line is left out. The validity date therefore comes from the other sale, dated 2026-03-10, which gives 2026-04-09. I also check `date_passage`.

For the client, line 2 has three `modreg` rows. Two use a reglement whose flag is `ComportementReglement.AvoirAAvoir`: 20, which is not quarantined, and 7, which is quarantined. One row of 50 uses a plain reglement. Only the 20 should add to the family's `t_totalavoir` of 5, giving 25. To guard against double counting, I apply `InstMajClient("2")` a second time and expect 25 still. I also check `ligvte.maj`, expecting it to read 2. That is probably the marker that stops the second pass, and it is worth confirming in the client instruction code.

For the article, the sale line sells 2 units at list price 10 for a total of 15. That is below 2 × 10, so it counts as a promotional sale. I expect `qvt` to go from 3 to 5 and `qvs` to go from NULL to 2. This also covers adding to a NULL counter. I also expect the line's `maj` to become 1 and `derniere_date_vte` to become the sale date. For the voucher, `n_retour` starts as NULL and should become 1.

No production code changes here. The assertions pack several columns into one concatenated string, so each report needs only a single `Scalaire` call, in keeping with the existing test's style.